Length values on screen use several different unit categories: Metre, Distance, ShortLength and others. So the tunnel status bar, charts, quality metrics and hole labels can each follow their own setting. All linear measurements should follow the user's single chosen length unit, so that chainages, project-line length and metrics agree and a unit switch applies everywhere.

In SetStatusCaptions, the project line caption converts the 3D length from EVGeometricAlgor.Get3DLength with UnitType.Metre and takes its unit string from Metre. The chainage caption for the current blast does the same. Elsewhere, the tunnel chart and the quality form use UnitType.Distance, and the void-calc form uses ShortLength. As a result, the same physical quantity can be shown in different units depending on where it appears. The fix I want is to gather these into one length category, UnitType.Length, and use it for both the Convert call and the UnitStr call, so that the number and its label always match. I don't want to map Metre to Distance here, because that would keep the split in place.

Any renamed or removed enum member will break every caller, so I need to check all uses of Metre, Distance and ShortLength across the project, including the separate weight change to DeckWeight. Formatting stays as it is, "f1" here. The guard for a CurrentRound of -1 is also left alone. A test should set a non-metre length unit and confirm that both status captions show the converted values with the matching unit string.